In the enemy's goal selection, the local flag that holds each alternative goal's result is called bCheckAlert. It has nothing to do with alerts: it means "this goal doesn't apply, try the next one". The misleading name makes the planner loop hard to read and easy to get wrong. It needs a name that says what it does.

In both getWorldState and createGoalState on StandardEnemy, I loop over alternativeGoals and store the return value of AddWorldData or AddGoal in a bool called bCheckAlert. When that value is false, I stop and return right away. For world state, the comment says this skips the default facts further down, so the chosen goal's data is the whole world state. When the value is true, the loop goes on to the next goal. So true means "defer to the next goal". The name suggests something about alert status, which probably came from one early goal type and no longer fits every AlternativeGoal.

I'm renaming the local to bDeferToNextGoal in both methods so the loop reads the way it behaves. This is purely a rename: the condition, the early return and the order of the loop all stay the same. The return contract of AddWorldData and AddGoal is unchanged, so the goal implementations don't need edits. Their own documentation or return names may still deserve a look for the same confusion. In the same pass I'm also fixing other misleading names elsewhere: attackee becomes attacker in Combat, damageCalculation becomes totalDamage in Poison, and forwardRotation becomes rotationSpeed in Movement. No behaviour changes, so the existing tests should pass untouched. If a test is added, it should confirm that the first goal returning false ends the loop.